In the backlight and power time-out form, the field that guards the change handlers is called `nIndex`. It holds no index. It is 0 while the constructor loads the trackbar and combo boxes from the device, and it becomes 1 once setup finishes, so that loading values does not write them back. The name misleads anyone who reads the handlers. The volume form has the same flag under the same name, so both forms should get a name that says what the flag means and keep their behaviour unchanged.

In this form the constructor sets `nIndex` to 0 and then sets `TB_BACKLIGHTLEVEL.Value` and the `SelectedIndex` of the time-out combo boxes from `m_System`. Only after that does it set `nIndex` to 1. `TB_BACKLIGHTLEVEL_ValueChanged`, `SetBackLightTimeOut` and `SetPowerTimeOut` all check `nIndex == 1` before calling into `m_System`. The doc comment already says the field is a setup guard, "as in FVOLUME". The trouble is only the name: in a form full of `SelectedIndex` and `nItem` lookups into `nTimeOut`, a field called `nIndex` looks like a list position.

I'm renaming it to `nSetupDone`. I'm keeping the int type and the 0/1 values rather than switching to a bool. A bool would read better, but it would touch every comparison and drift away from the volume form. I'm making the same rename there, in its declaration, its constructor and its volume handlers, so the two forms stay consistent. The rename has to cover every use in this form: the declaration, both constructor assignments and the three guard checks. Any use I miss would probably fail to compile, which is a useful safety net. I should still search the project for other code that reads `nIndex` on these forms. It is private, so it probably has none.

Behaviour must not change. The `nItem >= 0` part of the time-out guards stays as it is. That matters because `Array.IndexOf` returns -1 when a device value is not in `nTimeOut`. A test should confirm two things. First, building the form triggers no Set calls on the device. Second, after construction, moving the trackbar or picking a time-out writes the expected value.